The generated tags properties in the service modules, such as VirtualGateway.Tags, still declare their element type as Amazon.CDK.Lib.ICfnTag. The shared CfnTag interface now needs to be referenced as Amazon.CDK.ICfnTag, so these properties must use that type for the bindings to line up and build.

Right now the AppMesh `Tags` property, the `BELLATIA::AppMesh::VirtualGateway.Tags` one, returns `Amazon.CDK.Lib.ICfnTag[]`. It reads through `GetInstanceProperty<Amazon.CDK.Lib.ICfnTag[]>()`. The jsii metadata already names the element type as `bellatia-cdk-lib.CfnTag`. The C# name that type should map to is `Amazon.CDK.ICfnTag`, so the `.Lib` segment is the wrong namespace. The same pattern repeats in EC2, DLM, DMS, IoTEvents, IoTSiteWise, IoTAnalytics and SSM. I'm fixing all of them together so none keeps pointing at the old name.

The fix is only to requalify the type. I won't add a using alias or an adapter type. The property attributes and jsii fqn stay as they are, and so do the nullability and the comment saying null is possible even though the type isn't nullable. Some files have `?` or pass an explicit "Tags" name with `!`. I'll keep each file's existing form and change only the namespace. Other references to `Amazon.CDK.Lib.ICfnTag` probably exist elsewhere and still need a look. A build check should confirm every `Tags` property resolves to `Amazon.CDK.ICfnTag`.